The stock-policies test disables the "Kuga" carline, but its expected stock (Puma, Puma2, Golf) is the same as if nothing were disabled. So it never shows that disabling a carline hides that carline's cars, or whether the name has to match exactly. Separately, each test world leaves its temporary SQLite database file behind in the temp folder.

Right now the policies test disables "Kuga" and still expects Puma, Puma2 and Golf back from GetAllVehicles. The disable has no visible effect, so a broken carline filter would pass unnoticed. I want to disable a carline that really is in stock, and write it as "PUMA" in upper case so the test also fixes the rule that matching ignores case. Puma2 should then drop out. Puma itself is expected to stay, probably because its personalization entry keeps it visible; I should confirm that in the service before relying on it. Golf moves from index 2 to 1, and the Puma price and flag assertions stay as they are.

In the test world, the Db property holds a whole connection string, so the file path is never kept for cleanup. I'll store the bare path as File and build "Data Source=" inside Use. In Dispose I'll call SqliteConnection.ClearAllPools before deleting the file, because pooled connections can keep it open and block the delete. Naming the property File hides System.IO.File inside the class, so Write has to use the fully qualified name.